The helpers that list the possible rack manufacturers, both the overload filtered by roof type and covering and the unfiltered one, still hand back manufacturer values typed by the external Galnelio library. The rest of the rack-system code works with the project's own manufacturer type, so callers have to juggle two types for the same concept. These lists should come back as the project's own manufacturer values. Their behaviour must not change: each manufacturer appears once, in first-seen order, and an empty list when nothing fits. The IXRATEC database lookups should also read more simply.

Today both overloads of getMoeglicheHersteller build a List(Of Galnelio.Typ.Hersteller). They walk getMoeglicheTypen, with or without the roof and covering filter, and add item.Hersteller for each Gestellsystemtyp unless the list already contains it. The comments state the contract: duplicates dropped, first-seen order, an empty list if no type fits. The manufacturer concept inside PVscout.Gestellsystem is meant to be the project's own Hersteller. Another base system class is to refer to PVscout.Gestellsystem.Hersteller.Calnovia and pass its ToString() to its base constructor. So returning the Galnelio type leaks a foreign type into the public surface of these helpers.

I am changing only the declared element type of the two lists and of the two return types to the unqualified Hersteller. Inside Namespace PVscout.Gestellsystem this should resolve to PVscout.Gestellsystem.Hersteller. I still need to check that no Imports of Galnelio.Typ makes the bare name ambiguous. The loop bodies stay as they are. For that to compile, item.Hersteller on Gestellsystemtyp has to be, or become, the project's Hersteller type, so I need to look at that property. I could keep the Galnelio type and convert at the call sites, but that would keep two parallel manufacturer types alive at every caller. The other option, mapping inside these functions, would only hide the mismatch. Using the project type at the source is cleaner.

There is an equality concern. Contains decides de-duplication. If the project's Hersteller is an enum, as the Calnovia member suggests, equality is by value and the distinct, first-seen behaviour is kept. If it were a reference type without value equality, duplicates could slip through. I will confirm that before relying on it. The order and the empty-list case depend only on the loop, which stays the same.

Every caller of either overload now receives List(Of Hersteller) instead of List(Of Galnelio.Typ.Hersteller). That probably includes combo boxes, filters or comparisons against Galnelio values. Those callers need to be found and adjusted, because an implicit comparison between the two types would either fail to compile or, with loose typing, compare something unintended.

Separately, the IXRATEC lookups are written fully qualified as PVscout.Datenbank.ModDatenbankIXRATEC. That covers the "Reduce Stick" check that picks IXRATEC_REDUCE_STICK_EINLAGIG_TRAPEZ versus the plain variant, and the default rail and hook lookups ("Aluminium", "Reduce", "Blechfalz", "Kalzip", "Relay 19") in the constructor calls. I am shortening these to ModDatenbankIXRATEC. That only works if PVscout.Datenbank is imported in this file or at project level, so I have to check for that or add it. The string keys and the argument positions stay exactly as they are, so the chosen rail types and hooks do not change. The Stick detection also still compares the rail type against the "Reduce Stick" database entry.

A test should show the following. Both overloads return the project's Hersteller values. Each manufacturer appears once, in the order of its first type in getMoeglicheTypen. A roof and covering combination with no suitable type gives an empty list. The unfiltered overload covers every manufacturer behind the listed types. A regression check on the Reduce trapezoid mapping should confirm that a system whose rail equals the "Reduce Stick" entry still maps to the Stick constant, and that any other rail maps to the plain Reduce constant.